The WACP relay calls report their status only as output, yet the device manager passes that status variable in by reference. That suggests the relay reads the value in, and it means callers have to set it up first for no reason. The relay calls should take the status as a pure output, and every caller should follow suit so the project builds and behaves as before.

Right now this manager passes `nostatus` by `ref` to `RelayWACP.SetSerialNumber`, `SetServiceMode`, `Monitoring4License` and `GetRogerLicenseInformation`. The relay only writes that value and never uses what the caller puts in. I'm making status an `out` parameter on the relay methods, which describes that correctly and has the compiler require the relay to assign it on every normal return. C# needs the modifier to match at each call site, so every caller has to switch to `out`. That covers this file and the monitoring code that calls `Monitoring`, `ExtMonitoring`, `GetFactorySerialNumber` and `Reboot`. The remaining relay methods and their callers probably need the same treatment, so I'll search for leftover `ref status` uses until the build is clean.

One edge case is exceptions. If a relay method throws, an `out` argument may never be written. So where `nostatus` is declared with an initial value and read in a `catch` or after it, I'll keep that initializer so definite assignment still holds. Otherwise behaviour stays the same, including the early return in `SetServiceMode` when the relay refuses the write. A test should check that each call still sets the status it reports, both on success and on failure.